Changing the arrow colour of the up/down control while one of its buttons is showing the "limit reached" colour leaves that button stuck in the old limit colour. When the value later moves off the limit, the button does not go back to the arrow colour, so the arrows look wrong until the control is rebuilt. Also, pressing and holding a button that is disabled should not start auto-repeat. Both buttons should always show the current arrow or limit colour, whatever order colour changes and limit changes happen in, and repeat should only run for an enabled button.

Today the arrow colour setter calls ReplaseColor on pctUpBtn and pctDownBtn to map poArrowColor to the new value, and only afterwards recomputes poLimitColor as the new value XORed with piReverseValue. ReplaseColor builds a single ColorMap, so it only touches pixels that exactly match the old arrow colour. A button that is sitting at its limit is painted in the old poLimitColor, so it is left alone. Then poLimitColor is overwritten, and the later swap back to the arrow colour probably looks for the new limit colour, which is not in the image. The button stays in a colour that no longer means anything.

My fix is to compute the new limit colour first, keeping the old one, and have ReplaseColor remap both pairs: arrow to new arrow and old limit to new limit. I want both in one ColorMap array and one draw, not two calls in a row. Done in sequence, a pixel changed by the first call could be caught again by the second, for example when the new arrow colour equals the old limit colour. The extra pair should be optional parameters defaulting to default(Color), and I will use IsEmpty to decide between one entry and two, so other callers keep working as they do now. A caller that passes Color.Empty on purpose just gets the single mapping.

Separately, in the mouse-down handler timer1.Enabled is set to true no matter what. I will set it from picturebox.Enabled instead, so a button that is probably already disabled at its limit does not start repeating.

A test should set a value at the limit, change the arrow colour, move back off the limit, and check that both buttons show the new arrow colour. It should also check that a disabled button does not start the timer.